The contract matching ("Vertragsabgleich") breaks on imports whose statements have no contract-start column, such as Allianz files. These lines should still be grouped by policy number and matched to their contract, including through the recognition server, the same way as imports that do carry a start date.

GetGroupedDataVertrag groups the rows of dtImport by an anonymous key of PoliceNr and Beginn, read by index. When the import table has no "Beginn" column, indexing the row by that name throws, and the whole matching run fails before any row is handled. Allianz statements carry Ordnungsnummer, Fälligkeit, name, amount and similar fields, but no contract start, so they hit this.

I could add the column to such tables or override the method in the Allianz importer. A guard at the grouping key is smaller and covers every importer that lacks the column. When r.Table.Columns.Contains("Beginn") is false, the key's Beginn becomes null. Rows then group by PoliceNr alone, and Netto still sums per group. Tables that do have the column keep their current grouping. For the test, I add a second company so the contract sits under another Gesellschaft. I then run an Allianz file whose policy number is slightly off, with the recognition server running. The single result row must carry the imported PoliceNr and the expected contract ID.